When UpdateValidityToken on the remoting IIMenuSettings wrapper is called from a thread other than the owning one, the caller's token is never updated. The doc comment says the token is passed by reference, so callers expect the same result whether or not the call is marshalled.

Today the explicit IIMenuSettings.UpdateValidityToken checks InvokeRequired. If it is false, it calls UpdateValidityToken_ImplIMenuSettings(ref token) directly, and the wrapped object's change reaches the caller's variable. If it is true, it passes token to Invoke as a loose argument. Invoke puts that value into its own params array, and the delegate's ref parameter writes back into that array slot, not into the caller's variable. The value the implementation writes is therefore lost on the cross-thread path.

I will build the object[] myself, pass it to Invoke, and then copy args[0] back into token, cast to System.UInt32. This keeps the existing delegate and implementation method and only changes the marshalled branch. The direct branch stays as it is. Other ref or out members in this wrapper probably follow the same pattern and still need a look. A test should call the method from a non-owning thread, with an implementation that changes the token, and check that the caller sees the new value, the same as on the direct path.